The new-format schedule (Zeitprogramm) editor only knows the overview, the segment list and the segment detail screen. From there, installers cannot edit a segment's start time or mode, see a plot of a day, or copy one day's schedule to other days. We want these screens and the selection of each editable value to be supported in the model, so the full commissioning workflow can be carried out on the device.

Right now ZpNewSelectedElementType only says which part of the day is selected: None, the six segments, or the whole day. ZpViewState_e runs from the overview through ZP_VIEW_STATE_SEGMENT_LIST to ZP_VIEW_STATE_SEGMENT_DETAIL and stops there. The new edit views need to know which single value is focused, meaning the start time or the mode of a given segment. They also need their own states for editing values, editing a single value, showing a plot, and picking a source day and target days for copying. I extend both enums and keep the existing members in their current order, so their implicit values stay the same. I also update the summary comment.

I use one member per segment and value, like StartZeitSeg1 to ZpModusSeg6, instead of storing a separate segment index. That matches the existing ZpNewSegment1..6 pattern and the old-format ZpOldSelectedElementType, which also enumerates StartZeitSeg1..4 and so on. StartZeitSeg1 to StartZeitSeg4 exist in both enums, and C# code must qualify enum members with the enum type anyway. Switches over ZpViewState_e in the view model probably need new cases, and any code that assumes ZpNewDay is the last value or maps segment members by arithmetic needs a look. A test should check that the existing members keep their values and that each new state can be reached and left again.